The gold-purchase shop test is out of date. It expects the first goods of the item tab to be mileage costing 2000 gold. Those goods are now experience balls costing 1000 gold, so the test fails for the wrong reason. The test should check the real price and describe the goods correctly.

ShopGoldBuy opens the item tab through OnClick_Toggle_3, taps the first slot and buys it. After settling, it asserts that the eGM_POINT balance dropped by 2000. Its summary says the goods are mileage bought for gold. The first goods of that tab are now experience balls priced at 1000 gold, so the assertion is wrong even when the purchase works. The stale summary would also mislead anyone who reads the test. I am keeping the test anchored to the first slot rather than searching the tab for a particular product. The test is meant to cover the gold-payment path, and the slot index keeps it simple.

The fix is to change the expected deduction to 1000 and to reword the summary. The comment also says the goods arrive by mail. The ItemManager change, which adds incoming counts on top of an existing stack, probably matters for that mail step, but this test asserts only the gold. The test should pin down the exact deduction, so that a price change or a double charge shows up as a failure.